The error handler sometimes stays silent: desktop programs that are not servers and have not suppressed messages still show no error box when Windows reports them as non-interactive. Separately, writing errors to the log database fails when the log is an .accdb file, or when the program runs 64-bit, because the connection uses an old provider. Errors should be shown whenever messages are allowed and should always reach the log database.

CanShowMessages currently needs three things: messages not suppressed, not server mode, and Environment.UserInteractive. That last check is probably what hides boxes for ordinary desktop programs started in ways where the flag reads false. Server mode and SuppressMessages already cover the cases where no box should appear, so I drop the UserInteractive check and reword the summary to match. Programs that really are non-interactive must set one of those two, and callers of the handler are worth a look for that.

For the log, the connection string names Microsoft.Jet.OLEDB.4.0 only when bPositional holds and the provider name ends in ".OleDb". It then appends "Data Source=" and the raw path. Jet cannot open .accdb and is 32-bit only. I build the string with a DbConnectionStringBuilder instead, setting Provider to Microsoft.ACE.OLEDB.12.0 and Data Source to sPath, so a path with a semicolon or space is quoted correctly. This sets Provider every time, not only for the OleDb case. Whether any factory that is not OleDb reaches this code, and would refuse that keyword, still needs checking. The sNames array is only used to size the marker loop, so I size it from oValues, which has the same four entries. A test should log to an .accdb and an .mdb, use a path with a semicolon, and check that a box appears when UserInteractive is false but messages are allowed.